When an account is remembered and the user turns "remember account" off before logging in, the remembered password should still log them in. Afterwards the account should no longer be saved. Today turning the toggle off can break that login, so users hit a wrong-password failure.

When building the request, LoginController sends the stored digest only if the entered text equals CacheData.Data.LoginPwd and starts with "md5:". Otherwise it MD5-encrypts the text. My guess is that turning rememberAccount off clears or changes the cached login data before btnLogin runs. If so, the "md5:…" string in the field no longer matches the cache, so it is hashed a second time and the server rejects it. The comparison should not depend on cache state that the toggle can change.

I want LoginFrame to capture the saved digest once, when it first fills in the view from CacheData.Data.LoginPwd. It can expose that as a read-only RememberedPwd, and the controller compares against it instead of the live cache. That keeps the remembered value fixed for the whole screen, whatever later writes do to the cache. The existing login test should then click rememberAccount before btnLogin and assert that the Lobby is reached. It should also check that PlayerPrefs.json no longer contains "amy", so the account really stops being saved.